The SS Technical Manager dashboard view model imports many namespaces it no longer uses. These include Chart, Dashboards.Common, FleetManager, VesselManager, Reports.FleetManager and Time. The extra imports make its dependencies hard to read and tie the dashboard to model areas it does not touch. Only the usings the file really needs should stay.

This view model sits in EvraTo.Framework.Dashboard.SSTechnicalManager.ViewModel. It imports Common.Model.Chart, Dashboards.Common, Dashboards.FleetManager, Dashboards.VesselManager, Reports.FleetManager and Common.Model.Time. Alongside these it has the SSTechnicalManager model namespace, Common.ViewModel and its own ViewModel.Data. The types the dashboard relies on, such as the customer overview, the attribute lookup values and the fleet performance report output type, live in Common.Model.Dashboards.SSTechnicalManager. So the other model imports probably resolve nothing here. I am dropping those six and keeping Common.Model, the SSTechnicalManager model namespace, Common.ViewModel and Data.

The risk is a leftover reference that silently depended on a removed namespace, or two same-named types where one import chose between them. Before building I still need to check each remaining identifier in the file. The build is the real test. The project must compile with no new errors, and the dashboard's behaviour must not change, since the cleanup removes imports only. Other files in this cleanup do more than drop unused usings: they add new model types and a test file and change the NavigateInvoiceComparator call, so they need more than the same compile check.